The start tests only check that the title leads to the menu and the shop after the tutorial. Three things a player relies on are not covered. Progress saved when the phone pauses and then ends the game should come back on the next start; for example, gold the shop left waiting should land in the wallet. The menu should stay over other screens and show the wallet and a notebook badge when something is new. Notices and confirms should open over a screen and close cleanly. Without these tests, a regression in any of them would go unnoticed.

Today `GameRun.PlayWith` writes the commands, then "quit", and reads the output to the end. `AfterTutorial` writes a fixed PlayerPrefs.json that holds only the tutorial ints. `Show` prints only the labels that carry text. That leaves three gaps. I can't end a run the way a phone does, because quitting probably saves through the normal exit path, and that would hide whether the pause saved anything. I can't seed a logic's saved JSON such as common_data or note_data. And a badge like m_NoteNew has no label, so it never appears in the output.

For the kill, I'll add a run mode that sends a trailing "wait 0" and reads line by line. It counts lines starting with "> " until it has more echoes than there are commands, and only then kills the process. The echo of that extra command proves every earlier command has run, including the pause. The loop also stops if output ends early. For seeding, `AfterTutorial` takes key/value string pairs and builds the file with `JsonSerializer`, so JSON values are escaped correctly. `Show` gains a "shown:" line that lists each root child that is active itself and has no MonoBehaviour on it or anywhere below it, which is where a badge sits.

The tests should pin these outcomes:
- With 1000 gold and 50 waiting, pausing and killing the run shows 1,050 after the next start.
- The menu shows gold 1,000, gems 10 and m_NoteNew when the materials book has something new.
- After "screen Map", Map is shown and Shop no longer appears.
- An instant tap shows a Notify with a label. After collecting, an instant tap shows a Confirm whose label mentions gem.
- Once the confirm is accepted, neither Confirm nor Notify remains, and the gem count no longer reads 10.